The background threads that resend cached calibration uploads (real-time data, KB values and task-finished records) stop for good when a single pass throws. One known trigger is a stored success time that was saved under a different regional date format and cannot be read back. After that, cached batches are never sent, even once the time reads again. Each thread should log the error and try again on its next pass, so a temporary fault does not strand data.

Today each resend loop, such as RunThreadUpFailedData, runs `while (true)` around a lock on its directory. For every cache file it re-reads the stored time (RTDataTime, KBValueTime or CaliTaskFinishedTime) with Convert.ToDateTime, so it can skip the file that is still being appended to. Nothing inside the loop catches errors. If that parse throws, or anything else in the pass does, the exception leaves the while loop and the thread ends. I will wrap each pass body, including the lock, in a try whose catch logs the error and lets the loop continue. I could instead harden only the date parse, but the same hole stays open for I/O and REST errors. Catching per pass covers all of them. I'll make the same change in all three loops. The wait between passes probably needs to stay outside the try, so that a pass which keeps failing does not spin.

The test caches a failed batch by stopping the service and uploading a row. It restarts the service and logs in again. It then writes RTDataTime in de-DE format and starts RunThreadUpFailedData. After a short sleep it writes the time in the current culture and asserts that the cached row, with control_value 2.0, reaches the sample endpoint. That shows the thread outlived the bad pass. The test depends on the de-DE string failing to parse under the test machine's culture.